In NGUI3DWidget, the field that controls whether the label shows is called mInvisible, but it is true when the label should be visible. SetVisible sets it to true, and the scale logic shows the label only when it is true. The name says the opposite of what it does, which invites bugs. Some locals in TransPos also break the usual camelCase style. Behaviour must not change.

The boolean mInvisible starts true. SetVisible sets it to true, the hiding path sets it to false and calls SetLabelScale(0f), and the distance-scaling code passes the computed scale only while the flag is true, otherwise 0. So the flag really means "visible", and anyone reading mInvisible ? scale : 0f would think the logic is inverted. The fix is to rename it mVisible, not to invert its value. Inverting would mean flipping every assignment and the ternary, which is more edits and more room for mistakes for the same result. With a plain rename, every true/false value and the ternary branch order stay exactly as they are. The field is private, so the rename should only touch this class. I still want to search the project for any reflection or serialized references by string, but I don't expect any.

While in the file, I'm also renaming the locals ScreenPos and NGUIPOS in TransPos to screenPos and nguiPos. They read like types or constants, and lower camelCase matches the other locals. Neither rename should change anything at runtime. A quick check should confirm three things: the label scales with distance by default, it drops to zero after the hide path runs, and it comes back after SetVisible.